When a print template's table expands with cloned rows, the content below the table and the cloned rows themselves end up in the wrong places. Cloned rows should stay where they are cloned, and only the content under the table should move down one row height.

Right now each cloned row (dropre, shifted by rowCount times its height) is added to al_drototal and also straight into al inside the loop. After the loop, MovePrintObj takes the last clone's BottomY as the baseline and shifts everything at or below it by one row height. Because the clones are already in al, any clone whose top is at or below that baseline is probably moved as well. The baseline is also wrong. The last clone's bottom is one row below the old table bottom, so objects sitting between the old bottom and that point are not pushed down and overlap the new rows.

I'll use the last clone's TopY, which is the old table bottom, as the baseline. I'll also add the clones to al only after MovePrintObj runs, using AddRange on al_drototal, so the move never touches them. An alternative would be to exclude clones inside MovePrintObj, but adding them later is simpler. paperHeight still grows by one row height. A test should check two things: that a footer just below the table moves exactly one row down, and that the clones keep their computed positions.